When a video file fails to open in the player, the error message appears, but the playback controls stay visible. The grabber has already closed the earlier file, so those controls would act on a video that is no longer open. A failed open should leave the player as it was before any file was opened.

Today OpenVideo catches any failure, shows "Could not open" with the path, and swallows the exception. By then the frame grabber has already closed the previously loaded file. The catch block never touches the player controls, so videoControlsToolStrip and videoTrackbar stay visible and point at nothing. The simplest fix is to hide both in the catch, which matches the state before any file is loaded. That is better than trying to reopen the old file, because the grabber has dropped it and re-opening could fail too. Reporting and swallowing the error stays as it is.

The test should open a real video first, so that the controls are showing. Then it opens a text file renamed to .avi, checks that the answered message contains "Could not open", and asserts that videoControlsToolStrip is no longer visible. Separately, the grabber's cleanup has to stop calling FinalReleaseComObject on _cameraVideoControl. It is the same COM object as _cameraDevice, which is released afterwards, so releasing it twice is probably wrong.